The method that saves a meter association writes two files to machine isolated storage: the repository XML, and a per-serial-number file holding the local register values. The two streams are named only stream1 and stream2, so a reader has to trace each one to learn which file it writes. The streams should be named after what they write, so this persistence code is easier to follow and maintain. Behaviour must not change.

Right now the method removes any existing entry for meterAssociation.Port, adds the new association, and opens stream1 on "SMI-Repository.txt" with FileMode.Create. It builds an XmlDocument with an ArrayOfMeterAssociation root, then saves and closes that stream. Further down it opens stream2 on the local serial number plus ".txt", serializes the MeterValues object `local` into it with XmlSerializer, and closes it. The numbered names say nothing about the two different targets. That matters most near the hash comment and the note that FetchMeterProperties reads the per-serial file back, where it is easy to mix them up. I'll rename them repositoryStream and valuesStream to match what each file holds.

This is purely a rename. The file names, modes, access, store, serialization and Close calls all stay as they are. I'm not switching to using blocks here, even though that is the obvious cleanup. Doing so would change when disposal happens on the exception path into the catch, and that is a separate behavioural decision. Both variables are local to the try block, so nothing else in the class or project refers to them and nothing else has to change. A compile check is enough. If there is a round-trip test that saves an association and reads it back through FetchMeterProperties, it should still pass unchanged.